The DLC manager reports its downloads, errors and popup openings to the tracking service, and it reads the player's current chapter there. The tracking class has none of these members, so the DLC code cannot build. Tracking needs to accept these calls and record each event in the log.

The tracking class now only declares enums such as UiAction and WinStreakEventType and a JSON request handler. The DLC manager, which is being moved onto GameApplication.Instance.FindSystem, expects more from it. It calls a chapter-download event with the asset name, download location, internet connection and player status. It calls an error event with a Manhattan.Result, and a popup event with a LocationList. It also needs a readable and writable chapter state, which is None before sign-in.

There is no analytics backend for this yet. I will write each event to the log through Log.Info under the "Tracking" tag. That means importing Ixtarex.Logs. The error message uses the result's Code and Description, and the other messages format their arguments directly. Making these methods no-ops would drop the information, and logging is enough to see what happens during DLC flows. A test should check that each call logs one "Tracking" line with the values it was given, and that State holds the value it is set to.